In the player UI script, the two loops over the item master list are cluttered. One fills in the inventory item detail panel and the other consumes an item when it is used. Each loop copies the loop variable into a second local, `target_i` in one and `res_i` in the other, and then reads only from that copy. The copy adds nothing and makes readers wonder whether it matters. Please tidy these loops so they read directly from the item being iterated. Behaviour must stay exactly the same: the detail panel contents, the Eat/Use button caption, hp/mana gain, consumption and sound effects.

Both loops in this class follow the same pattern. `foreach(itemStruct i in itemM.itemList)` is immediately followed by assigning `i` to a fresh local, and every later access goes through that local. In the detail-panel loop the local sets the icon, name, detail text and "Type : " label, and it decides between the "Eat" caption for Food, "Use" for Potion, or hiding the button. In the use-item loop the local feeds `increaseCurrentHp`, `increaseCurrentMana` and the Food/Potion sound choice. Neither loop writes to the copy. So the alias only reads, and dropping it cannot change behaviour. That holds even though `itemStruct` is probably a value type: reading fields from `i` or from a copy of `i` gives the same values.

I considered leaving the alias and just giving it a clearer name. But the loop variable already has the meaning we want, and a second name for the same value is the confusing part. Using `i` everywhere inside the body is the smallest honest fix. I keep the existing mix of `==` in the detail loop and `.Equals` in the use loop as it is, because unifying them is a separate concern. The branching, the `changeAmountOfItem(-1)` call and the `GetComponent<sound_effect>()` calls stay untouched.

The same cleanup is happening in the inventory class, where two loops' `slot2` becomes `slot`, so this is part of a small naming pass rather than a logic change. There is no new edge case. If no item matches the ID, the loops simply fall through as before. There is little to test beyond a regression check. Selecting a Food, Potion and other-type item should show the same panel text and button state as before, and using Food or Potion should still restore hp/mana, decrement the slot by one and play the eat or heal sound respectively.